In the SPBR reports screen, when report data fails to load, the user gets no feedback if an error message was produced: the screen just stays empty. The report template ID column in the tree list also shows no values. Users need to see load errors, and the template ID column should display its data.

In the load routine, the branch that fills the tree list runs only when its condition succeeds. If that check fails, the routine falls straight through, even when sErrorMessage has been filled in. The message is thrown away without a word. I'll add an else branch that shows sErrorMessage in a MessageBox when it isn't empty. It uses oTools.ApplicationName as the caption and the exclamation icon. The empty check matters: a plain "no data" case with no message should stay quiet, not show a blank box. In the designer code, treeListColumn8.FieldName is "REPORT_TEMPLATE_ID " with a trailing space. That probably doesn't match the data column, so nothing binds and the column stays blank. I'll trim it to the exact name.

While I'm here, frmSPBRCreateReports is opened with ShowDialog and never disposed. A modal form isn't disposed when it closes, so I'll wrap it in a using block and keep FillTreeList after it. A test should check that the template ID column shows values and that a failed load with an error message displays the message.